The harness that plays the scenes for the scripts no longer matches them. OkButton no longer has a passeio field, so wiring it that way breaks the build, and the hotspot title should be "Baleia". The printed report is also long and uneven: tour speeds appear only on some lines, and a look that breaks off before the start button fills is never checked. I want the harness to build again and the report to be compact, with every line ending in the current tour animation speeds. It should also show that an interrupted gaze leaves the start ring empty.

Today the Level class builds each scene by hand, drives it one frame at a time and prints a numbered line for each behaviour. Pressing a key goes through Press, which sets Input.down and calls Frame, and Frame clears Input.down back to KeyCode.None at its end. The tour's animation speeds are only printed where a line calls Speeds, and Say just writes the text.

The build breaks because the level wires ok.passeio, and OkButton has lost that field. That assignment has to go. The hotspot title is also set to "A baleia-jubarte", and it needs to be "Baleia" to match what the hotspot should show. Both fixes are small. I should check the other scripts for more fields the harness still sets that they no longer declare.

For the report, the cleanest rule is to make every line carry the speeds. Say will take the level and add "; speeds" followed by each state's speed to one decimal. Then Speeds is no longer needed. The forward and backward checks become one Say each over the level that Run returns. Because Say takes the level, Run's result can be passed straight in. I am not keeping Speeds and calling it on chosen lines, because that is exactly the unevenness that needs fixing. Several steps also merge: the whale, the object trigger, the arrow catcher, the J key and the hotspot facing all go on one line. I hold the material and the HotSpotUI image in locals taken before the trigger steps, so the later reads refer to the same objects.

I will fold Press into Frame by giving it an optional key that is set into Input.down at the start of the frame. Run calls Frame with no key, so the frame after a press sets Input.down back to None. The key therefore still lasts exactly one frame, and one entry point is simpler than two. There is one edge case. Input.down now stays at the pressed key between the end of that frame and the next one. So anything that reads Input outside a frame, such as a Gaze callback, would see it. I should check that no script reads Input from the gaze or trigger paths that run between frames.

For the splash, I will drop the first-frame read of the hidden instructions and read the logo and instructions after 3.5 s, then the level names at 11.9 s and 12.1 s. For the start button, I gaze and run one second, then gaze again and read ring.fillAmount before running 3.6 s. That second Gaze probably exits the previous target first, so the ring should read empty. I need to confirm that Gaze does call the exit on the old target. If it does not, the value printed means something other than "looked away".

A test here is the printed run itself. The splash should fade and then load the next level. An interrupted gaze should leave the start ring at 0, and after that the tour should play and queue. The narration should duck the ambient volume and show the panel, and both should recover when it ends. J should reset the tour time, and the hotspot should turn toward the moved rig. On the free ride, OK, reset, back and forward lines, the speeds suffix should show the expected values. It also matters that the project compiles with OkButton's field gone.